Passing an empty string as the assembly path makes the program crash with an unhandled exception instead of printing an error and exiting with code 1. Every bad input, including a blank assembly argument, should fail cleanly with that exit code.

Right now Main sets AssemblyFolder from Path.GetFullPath(Files(0)) and registers LoadBesideAssembly on AssemblyResolve before it enters the Try block. Path.GetFullPath rejects an empty string by throwing, so a blank first argument escapes the Catch that prints ex.Message. The caller then gets a crash instead of exit code 1.

I'll move the folder computation and the AddHandler call inside the Try, just before Generator.ParseFiles, so any failure there takes the same error path as a parse failure. Because Files.RemoveRange(0, 2) runs before the Try, Files(0) no longer holds the assembly path at that point. I'll read it from Generator.AssemblyFile, which holds the same value. One side effect is that the resolve handler is not registered when the path is invalid, which is fine because nothing gets loaded in that case. I'll add a case to FailsWithExitCodeOne asserting that Main returns 1 when the first argument is "" and the other arguments are valid.